Saving a chart to a file named with ".jpeg" writes a BMP, even though the name says JPEG. Only ".jpg" gives a JPEG. Both spellings, in any case, should produce JPEG, and every other extension should still fall back to BMP. Separately, a GIF of a bar chart with a custom background and lines drawn over the bars should keep exactly the colours the chart shows.

The save path lower-cases the extension, so ".GIF" and ".gif" both match. Only ".jpg" selects JPEG, and anything else, ".jpeg" included, falls through to BMP while the file keeps its given name. The round-trip test even encodes this, expecting ".jpeg" to load as BMP. The simplest fix is to let ".jpeg" share the existing JPEG branch. A lookup table would be heavier than this short if/else chain needs. Because of the lower-casing, ".JPEG" is covered too. The comment describing the rules has to change with the code. In the test I change the ".jpeg" case to expect JPEG. Since that case was the only one checking the BMP fallback, I add an explicit ".bmp" case so the fallback stays checked.

For GIF, the existing checks compare the rendered graph with the decoded GraphToArray(1) output pixel for pixel using Differences. They don't yet cover a non-default BGColor together with ShowLinesWithBars and Purple points drawn over the bars. I add that case and expect zero differences. If it fails, the GIF palette building probably drops or merges those colours, and that code needs a look.